The print-header code in the back-office report screens names its header strings with numbered placeholders like text1/text2/text3 and str1/str2/str3. A reader cannot tell which string is the date range, the supplier or the item caption without reading the format calls. Give these locals names that describe what each header line holds. The printed output must stay exactly the same.

In this screen's print-setting method, three strings are built for the header. text1 is the date range, "start ~ end" from ucDateBetween1. It goes to AddHeaderMsg, aligned near. text2 holds the supplier caption (language code "4905") and ucCustomerSearch1.CustomerName. text3 holds the item caption ("2448") and ucItemSearch1.Caption. Those two are passed to AddHeaderMsgEachSide, and then IsRandscape is set to true. The names say nothing about the content, so anyone changing the header has to read each format string to find out which side shows what.

I'll rename them to period, supplier and item, matching what they hold. The other report screens get the same treatment, so the date-range string is called period or periodHeader there too. This is a pure rename. The format strings, language codes, call order, alignment arguments and the landscape flag all stay as they are. I'll leave IsRandscape alone because it is declared on the print-setting type, not in this method. There is no behaviour to test beyond a build. A printed header should still show the same range, supplier and item text in the same positions.